Users can list and open input-application sheets, but they cannot delete them. When a sheet is removed, its input applications, the stock exits those applications generated, and the sheet's accounting entries must all go with it. Otherwise orphaned stock movements and accounting entries remain. The removal should work for several sheets at once and should be written in a single submission.

Today the sheet repository handles only saving, through SalvaFicha and SalvaFichas, and querying. Nothing removes a sheet. The readers now return FichaDeAplicacaoDeInsumosDTO objects, so the deletion entry point should accept a list of those DTOs and work from their Ids. An application row points to its sheet through IdFicha. The stock exits are keyed by the application ids under the origin "AplicacaoDeInsumos". The accounting entries are keyed by the sheet ids under "FichaDeAplicacaoDeInsumos". I'll collect the sheet ids, load the matching applications, and ask MovimentoDeEstoqueRepository.ExcluiMovimentos and LancamentoContabilRepository.Exclui to drop their rows. Then I mark the applications and the sheets for deletion and call Db.SubmitChanges once.

One thing I still need to check is whether those two repositories share this DataContext or submit on their own. If they submit separately, the whole delete is not a single unit of work. An empty list, or sheets that have no applications, should end up as a harmless no-op.

A test should create sheets that have applications, stock exits and accounting entries, delete them, and then assert that no rows remain in any of those tables. It should also confirm that other sheets are left untouched.